Restoring an app's documents from a backup container always reports success, even when the device disconnects partway or many entries fail. A file cut short by a disconnect is left on the device and then skipped on the next run because it already exists, so a resumed restore never repairs it. Media transfers can also report success when the last file was cut short. Reading app info from an IPA can pick up a nested bundle's property list instead of the app's own. Results should be honest, and a resumed restore should finish incomplete files.

The restore routine switches the zip code page to UTF-8 and then walks the pending entries, copying each into the app's file system. Whatever happens inside, it ends with an unconditional return of true. The comments say so outright: true only means the container was opened. A disconnect stops the copy loop, which runs while appFileSystem.IsConnected, and leaves a partial file behind. The eleventh entry failure breaks out of the loop, and the outer catch only traces the message. None of these reach the caller. I want a local restored flag that starts true. The routine returns it after the finally block, which still restores the code page and disposes the file system.

The resume logic is the second problem. Skipping on appFileSystem.Exists(relativePath) alone means a truncated file looks finished forever. Comparing appFileSystem.FileSize(relativePath) with pendingEntry.Size keeps the cheap skip for files that really are complete and recopies anything shorter. I could delete partial files when a disconnect is noticed, but the device is gone at that point, so a size check on the next run is the only workable option. One edge case: if a zip entry reports an unknown size, the check probably never matches and that file is simply copied again each time. That is wasteful but not wrong.

After each entry's copy I check IsConnected again. If the device is gone I set restored to false and break. Otherwise the loop would go on opening and writing files against a dead connection, probably producing empty files or a run of exceptions. The branch that breaks after more than ten errors also sets the flag to false, and so does the outer catch. The comments about the tolerance and the partial file need to describe the new outcome.

The transfer routine has the same blind spot. It sets success to waitingForTransfers.Count == 0, but the last entry is dequeued before its copy finishes. A disconnect during that copy empties the queue yet leaves a short file. Adding device.MediaFileSystem.IsConnected to the condition covers that case. I also want to reword its comment.

The IPA reader sets PlistInfo and the extra value for every entry whose name ends with the property-list suffix. Nested bundles come after the app's own, so the last match wins and overwrites the app's data. Guarding on info.PlistInfo == null keeps the first match, and SetExtraValue is then called only for that entry too.

Tests should restore into a container holding a truncated copy of a file and check that the file ends up full length. They should cut the connection mid-copy and expect false, and force more than ten entry failures and expect false. A transfer whose device disconnects after the final dequeue should also give false. An IPA with a nested bundle plist should yield the app's own plist and the extra value for the app's own path.